In the XML helper class, several value readers keep a local named `element` that is not an element at all. In `GetAttributeValueAsString` it holds the attribute that `GetAttribute` returns, and in the bool, DateTime and int readers it holds the string that `GetElementValueAsString` or `GetAttributeValueAsString` returns. Anyone reading the parsing code has to stop and work out what the variable really is. Please rename these locals so each name says what the value is. Behaviour, signatures and return values must stay exactly the same.

The typed readers in this class all take the same form. They call a string reader, then try `bool.TryParse`, `int.TryParse` or `DateTime.TryParse` on the result, and fall back to `false`, `BadIntValue` or `DateTime.MinValue`. In every one of them, the string that comes back is stored in a variable called `element`. So a reader sees `bool.TryParse(element, ...)` and has to look back to learn that this is text, not an `XElement`. In `GetAttributeValueAsString`, the variable holds whatever `GetAttribute` returns, and the code reads its `.Value` after a null check. Calling that `element` hides the fact that it is an attribute.

The cause is only naming. The code does the right thing, but the name points to the wrong type, which matters in a file that deals with `XElement` everywhere. The comments already talk about "text" and "attribute". They say empty text reads as false, and that a missing element gives empty text and so `BadIntValue`. The names should match what the comments say.

The fix is to rename each local to match what it holds. The string results become `text`. In `GetAttributeValueAsString` the local becomes `foundAttribute`. I pick that name over plain `attribute` because `attribute` is already the name of the method's string parameter. Reusing it would not compile in C#, and it would read badly even if it did. I also thought about making these methods share one parse helper, since the bool readers repeat the same TryParse-then-int fallback three times. That is a bigger change to how the code is built, and the request is about readability, not fewer lines. I will leave the three copies as they are.

Edge cases matter here only because nothing may change. The rename touches locals only, so no public signature changes and no caller needs an update. The `foundAttribute == null ? "" : foundAttribute.Value` check has to stay the same, so that both a missing element and a missing attribute still give an empty string. In the bool readers, `int.TryParse` must still run only after `bool.TryParse` fails, and the result must still be `intValue != 0`, so that "-1" stays true. The DateTime readers still use `DateTime.TryParse` with the current culture, and the int readers still return `BadIntValue` when parsing fails. Each method must keep its name, parameters and return paths exactly as they are.

Nothing else in the file should need to change for this. The `returnValue` and `intValue` names are already clear. I should still search the file for other helpers that hold a string or attribute in a variable named `element`, beyond the ones I plan to rename, so the naming ends up the same throughout.

The tests I already have should pass with no changes, and that is really what a test has to show here. If behaviour needs pinning down, the useful cases are these. A missing attribute gives "". "True" and "-1" both read as true from both the attribute and element bool readers, while "0" and "abc" read as false. A missing element gives `BadIntValue` from both int overloads and `DateTime.MinValue` from both DateTime overloads. Running the XPath overloads and the name/searchDescendants overloads against the same document would show the renamed pairs still agree.